The friend-beat and episode-complete viral windows open, but their share button does nothing: nothing gets posted. Players who beat a friend or finish an episode should be able to share it. Pressing share should sign them in if needed, post, and close the window.

Right now ViralFriendBeatPresenter is a plain Presenter<IViralFriendBeatWindow>. In OnCreateView it fills in Me, Friend and Level and calls OpenNow, and that is all. Nothing listens for a share action, so the window can only be shown. ViralEpisodeCompletePresenter has the same shape. I don't want to copy the share handling into each presenter. Instead I'll put a generic base, ViralSharePresenter, over an IViralShareWindow that exposes a Share event. The base subscribes to Share, calls OpenNow and handles the flow. Besides filling its view in OnCreateView, each concrete presenter only overrides Publish. Here that means calling Game.Viral.PublishFriendBeat with mLevel and mFriend.Profile.Id. IViralFriendBeatWindow must then extend IViralShareWindow, and the viral service interface needs the new Publish methods.

In the share flow, the internet check fails on no connection and does nothing. The presenter may be disposed before or after the model-thread hop, so Alive is rechecked there. If the login is cancelled, Publish must not run. Tests should pin down three things: Publish is called once with the right level and friend id, it is skipped when login fails, and the window disposes after a post.